When I open a file shared in a one-to-one chat with a contact (such as a device list spreadsheet), I want to copy it into my own storage. This path should work end to end and be covered by a test. Otherwise a regression there could go unnoticed while the group-chat file flows are tested.

The UI tests already drive group-chat file actions, for example forwarding a file to another group. Nothing exercises the path where a user opens a contact's conversation from the contacts tab, goes into that contact's shared device list, picks a file and copies it into their own storage. I'm adding a test that starts from the general group, backs out, switches to tab 3, opens Dora Device and then the device list. It waits for that list to load, taps devices.xlsx, chooses "Copy to my storage" and confirms with "Copy here".

The test should pin down two things. The file name must appear on the resulting screen. The server state must also hold a file named devices.xlsx in folder 5002 with uploader 101, which is probably the current user's storage root. That proves the copy really ran and didn't just navigate. Copying goes through the same selection view model that handles move and copy. Its comment about how selection mode starts says a long press marks the item, but the code marks whatever item is passed in. I'll reword that comment so it matches what the code does.